Opening an existing entity's editor from a list view model forces the caller to spell out both the entity and key types, although the list already knows its entity type. Callers from lists should get those types inferred and stay shorter and harder to get wrong.

ShowExistingEntityDocument takes the parent view model as a plain object. When no document comes from the expression before ??, it builds one from GetDocumentTypeName<TEntity>(), the primary key and that parent; then it calls Show. Because the parent is an object, nothing at the call site lets the compiler infer TEntity. So a list view model has to write ShowExistingEntityDocument<Customer, long>(...), even though it is already an IEntitiesViewModel<Customer>. I will add an overload whose parent is typed as IEntitiesViewModel<TEntity>. Then TEntity comes from the list and TPrimaryKey comes from the key. The overload only forwards to the existing method.

I will keep the parameter object in the existing method, since editors and other non-list views also call it. When forwarding, the argument has to be cast to object. Without that cast, overload resolution picks the new overload again and it recurses forever. A view model that implements IEntitiesViewModel for two entity types cannot have TEntity inferred, so it still needs explicit type arguments. DlaEdytora and DlaDokumentu are becoming extensions on object, and together with this overload call sites should get short. The list view models probably need a pass to drop their explicit type arguments. A test should check that an inferred call opens the same document as the explicit one and returns without recursing.